Saving a new help-desk work order that has resolution notes misbehaves. I create a work order, give it a summary and an issue description, add a technician note, then switch to the Resolution tab and add two resolution notes. I leave the billing Department empty because it isn't needed yet, and save. Saving succeeds, but closing the window afterwards does not behave cleanly. Reopening the work order also does not reliably show all four notes in the right lists. Close should simply close a saved work order without any prompt. Opening it again should show two ordinary notes and two resolution notes.

The detail window holds two notes controls, both named notesControl1. One sits on the main page and the other on the Resolution tab, and only IsResolutionNote tells them apart. Each has a memo editor, a type look-up and an Add button. The Resolution tab also carries the billing Department, which is allowed to stay empty. This test class already drives the window through ClientSession and TDE.Editors, edits fields by control name, saves, and checks the explorer grid. No test yet goes through the resolution notes.

The likely cause is in how the window treats the Resolution tab once it has been shown and given notes. Probably showing that tab, or adding resolution notes, leaves the editor state dirty or invalid because of the empty Department. A successful Save then does not leave a clean window, so Close raises a dialog or is refused. A second possibility is that resolution notes are saved or reloaded with the wrong flag and land in the wrong list. I need to trace both paths in the window and the notes controls before I choose where the fix belongs.

I don't want to work around this in the UI, for example by making Department required or by skipping the dirty check on Close. Either would hide the real inconsistency and change behaviour users rely on. The fix should make a saved work order count as clean, with the empty Department still accepted. Its notes must also keep the resolution flag through the save and the reload.

Edge cases matter here. The empty Department is the point of the scenario, so it must not be filled in. The Resolution tab must really be selected, not just located, because lazily built tab content may be part of the problem. Both resolution notes should go through the same control instance on that tab. A technician note should sit beside the plain issue note so that note types are exercised too. The sibling files carrying the fix still need a look once I know which path is at fault.

The test drives the UI as a user would. It types into NoteMemo and clicks addButton through an AddNote helper, switches the tab by setting SelectedTabPage on the parent XtraTabControl, saves, then closes. It asserts that no dialogs appeared and that TDE.Editors is empty. It then selects the row in the explorer and runs OpenWorkOrder. The reopened window's DetailListControl should hold two rows in the ordinary notes control and two in the resolution one, again with no dialogs. Small helpers to find the notes control by its resolution flag and to read its list keep the test readable.